The Moshlings test class carries its own copies of helpers that other scene tests also write out by hand. These include playing animation triggers and firing their clip events, tapping at a screen point, building the egg prefab, wiring an egg hatch controller with its cracks and sound, serving an empty mail feed, making placeholder sprites, and recording events. Each copy drifts on its own, and a fix in one is missed in the others. These tests should use the shared scene helpers. Their behaviour must stay the same, and the mail feed must no longer sit in a folder other tests also write to.

MoshlingsTests builds much of its fixture inline. PlayAnimations walks every Animator each frame. For each set trigger it resets the trigger and, if an AnimationEventReciever sits beside the animator, fires the events that ClipEvents lists for that trigger, then steps the engine. TapAt moves the mouse to the screen point of a world position, presses and releases button 0, and steps once after each. RegisterEggPrefabs builds the EggView prefab field by field. The Bumbletron scene and the intro screen each add a PolygonCollider2D and a hatch controller with a mid-section collider, crack prefabs and a crack sound. EventLog is a private listener class that collects events into a list, and Placeholder makes a 1×1 sprite.

Almost all of this also exists in the shared scene classes. GameScene's own egg area wires an EggHatchController and an EggHatchTimer the same way, and MapScene repeats both the tap sequence and the timer. EggHuntTests has its own tap and animation loop. The duplication is the real problem: the copies already differ a little. GameScene names its crack sound with a new AudioClip, while this class uses its Clip helper. A change to how a hatch controller or a tap has to be set up would have to be made in every copy.

I want one generic hatch-controller builder on GameScene, typed on the EggHatchController subclass, because the plain, super-moshling and intro controllers share the same fields. It takes an optional crack prefab. The intro screen passes its single shared crack, and Bumbletron lets the builder make a fresh one, which is what it does by hand now. Animation playback moves to GameScene and takes the caller's clip-event table, since each test class has its own triggers. The table must map a trigger to an array of events, so EggHuntTests has to change its single-string map to arrays. Tapping is shared through InventoryScene, which takes a screen point, so callers still convert from world space themselves. EventLog gives way to a shared recorder that returns the live list, so the assertions read the list directly. The placeholder sprite comes from TreehouseRoomScene.

I am merging ServeCollectionBundles and the scene registration into one RegisterCollectionScene, because every caller does both in sequence. That lets BuildMoshlingCollectionScene become private. Both were internal, so any caller elsewhere in the project still needs a look and will have to move to the combined helper.

Mail is the part that changes behaviour. SetUpBumbletron currently writes moshimail.json to a "mails" folder beside the bundle folder. MapScene writes its own to a fixed "map-mail" folder under the temp path, but only if no feed is set up yet. Both are fixed locations, so a test could pick up a feed left by another one. A shared ServeMail should create a new, uniquely named folder every time, write the given feed (an empty mails list by default), point the server's MailFolder at it and return the folder. MapScene keeps its guard and calls the helper.

After this, the Moshlings tests should pass unchanged in substance. The super-moshling egg still raises exactly one ShowSpoonsPopupEvent with useSpoon false. An offline registration still records no MoshlingRegisteredEvent until the retry, and then exactly one, with the adopted moshling's id. Hatching, the collection's favourite popup and the Bumbletron flow should behave as before. Worth pinning down is that two calls to ServeMail give different folders, so one test's mail cannot leak into another.